The tilt-steering input code in VehicleController's GetInput is messy. It computes a vertical tilt value that nothing uses, has a misspelled dead-zone variable, and hardcodes the steering cap separately from the configured maximum. It should be tidied with steering behaviour left exactly as it is.

GetInput floors Input.acceleration.x to one decimal and maps it from ±maxx onto ±maxy with MapK. It then zeroes anything within the `limt` dead zone and clamps the result to literal -1 and 1. It also floors and clamps Input.acceleration.y into a local `rot1`, but that local is never read, so it is dead work every frame. Only the local scope matters here, so removing it cannot affect other code. I'll rename `limt` to `limit` and drop the redundant parentheses around `-(maxy)` and `(-1f)`.

The clamp bounds should come from maxy instead of the literals. They describe the same output range that MapK targets, and tying them together keeps them from drifting if someone later changes the maximum. Since maxy is 1f, the clamp is numerically identical, so hori keeps the same values. A test worth keeping would feed tilts inside the dead zone, just outside it, and beyond ±0.4, and check for 0, a pass-through value, and ±1 respectively.